In "Emissão de CT-e", the "Pré Definidos" (AT&M) additional-coverage dialog can leak coverages into the contributor's observations even when nothing was saved. Suppose a user checks OCD and a FILIAL whose six-character value "Gravar" refuses, then cancels. The coverages checked before the rejected one still end up in the CT-e's observations. A cancelled dialog should contribute nothing, and a refused save should never leave a half-built result behind. Otherwise users silently ship observations they never confirmed, and those observations only become visible later in the document.

Today the save handler in ucCoberturasAdicionaisSeguro replaces this.listaCoberturas with a new empty list before it checks any rows. It then walks the selected row handles in gvCoberturas and adds each row only after that row passes its checks. When a row fails, whether from an empty xTexto or from a later check such as the one that refuses the FILIAL value, the handler shows a message and returns early. At that point listaCoberturas already holds every row accepted before the failing one. The existing comment even warns that callers should read the list only after a successful close.

The caller can't follow that advice. Closing always goes through the cancel button, so a successful save and a cancel end in the same Close. The emission screen tells the two apart only by what listaCoberturas contains. A failed save followed by a cancel therefore looks like a save of the partial list, and those rows flow into listaObsContribuinte.

I could clear the list in the cancel handler, but cancel is also how a successful save closes, so that would wipe good results. I could also reset the list at every early return, but there are several abort points and one would be easy to miss. Instead I'll gather the rows into a local list and assign it to listaCoberturas only after the loop finishes with every row accepted. A rejected save then leaves listaCoberturas untouched, whatever it held before. In the reported flow that means empty, so the observations get nothing. The comments that describe the partial-list behaviour need rewording to match.

The test should drive the real screen. It opens ucEmissaoCte and clicks barButtonItem2 to open the dialog. Inside the dialog it selects the OCD row and puts "123456" into the FILIAL row's xTexto, then invokes the save handler followed by the cancel handler. It should assert that exactly one message appears and that the message names FILIAL, so the refusal really happened and no other prompt intervened. It should also assert that listaObsContribuinte on the screen stays empty. The test restores the logged emitter and operator in a finally block so later tests aren't affected.